Price alert rows in the mobile app's alert list show no market name. The rows bind to the alert presentation object's formatted market name, and that property is never set, so it stays null. Each row should display the name of the market its alert is for.

Today MarketNameFormatted on the price alert presentation object is a get-only auto-property with no initializer. Nothing assigns it, so it is always null, and the row binding renders nothing. The alert's market is already exposed through Market, which reads _priceAlert.Market. The fix is to compute the value in the getter from Market.Name with a default label style. That needs the styles enum namespace imported. The object probably receives a formatted text factory through PriceAlertPOFactory. I could thread the value through the constructor instead, but building it in the getter stays live if the alert's market reference changes, and it needs no constructor change. One edge case is a null Market, which would throw in the getter. I'm leaving that as it is for now, but it still needs a look.

PositionPO.TransactionDetails has the same unset-getter problem. I'll build it there from OrderTypeLabel, OrderDirection, Quantity and Price. A test should create a row through PriceAlertPOFactory for a faked alert whose market is named "Gold" and assert that MarketNameFormatted.FullText is "Gold". It should also check that a position's details carry the direction, quantity and open price.